In the test harness, Discover returns as soon as the form reports its discovery result, but the analyzer buttons may not be enabled yet. Tests that then use those buttons race the UI. When discovery succeeds, Discover should return only once the analyzer buttons are usable, so every test can rely on them.

Right now Discover clicks button1, keeps closing message boxes until startDiscoverResult is non-zero, and returns that value straight away. The form's worker probably enables btnLoadDataFrom and the other analyzer buttons a little after it sets the result, so a caller can see a result of 1 while those buttons are still disabled. At least one test works around this by waiting on btnLoadDataFrom itself. I'd rather wait once in Discover than have each test repeat it and risk a test forgetting.

I'll wait only when the result is 1. Other results mean nothing was found, the buttons are not expected to turn on, and waiting would time out. The wait reads btnLoadDataFrom.Enabled through Ui so the check runs on the form's thread, and it uses the same WaitFor label as before. The test that had its own wait can then simply assert that btnSyncClock is enabled in place of that wait. That pins down that a successful Discover leaves the analyzer buttons ready.